MSC constraint response functions currently take an evaluation mode that no longer fits how these constraints are evaluated. Every MSC constraint, and every copy of one, should report the internal evaluation mode so the solver handles them the same way across the model.

Right now the abstract MSCConstraint base sets EvaluationMode to SINGLE_VALUE in both its named constructor and its copy constructor. In the same places it forces MINIMIZE and turns off cumulative responses, and the copy constructor also turns off period responses. The MSC constraints are evaluated by the model itself, not read as a single user-supplied value, so the mode they advertise should be Internal. I am changing the mode only. The MINIMIZE and cumulative/period settings stay as they are.

Fixing only the base is not enough. Subclasses such as MSCBaselineCostConstraint and MSCInvestmentsCostConstraint set the mode again in their own constructors after calling MyBase.New, and that would override the base value. Those assignments need the same change. Other MSC subclasses probably repeat the pattern and still need checking. A test should build each constraint both directly and through the copy constructor and assert that EvaluationMode is Internal and ImprovementType is MINIMIZE.